The box-mode and corner-mode image converter markup extensions are awkward to use from C# code-behind. Every demo view that builds its settings panel in code has to cast the extension to `IMarkupExtension<...>` or `IMarkupExtension` just to call `ProvideValue`, and sometimes cast the result back to `IValueConverter`. The extensions should be usable directly from code: calling `ProvideValue` on them should return a ready, strongly typed converter without casts. XAML usage must keep working as it does now.

Today most demo views create a `BoxModeToImageSourceConverterExtension` or `CornerModeToImageSourceConverterExtension`, set its image properties, and then cast it to `IMarkupExtension<BoxModeToImageSourceConverter>` (or the corner-mode equivalent) before calling `ProvideValue(null)`. One view even goes through the non-generic `IMarkupExtension` and casts the result back to `IValueConverter`. The casts are needed because `ProvideValue` is only reachable through the interface, probably as an explicit implementation. I would rather fix the extensions than add a helper in each view. Each extension gets a public `ProvideValue(IServiceProvider)` that returns the concrete converter type, and the interface implementations delegate to it. Then this view and its siblings can call `ProvideValue(null)` directly on the object they just built.

The return type has to be the concrete converter and not just `IValueConverter`. One view assigns the result to a `BoxModeToImageSourceConverter` variable, others use `var` or `IValueConverter`, and some pass it straight to `Binding`'s `converter:` argument. A concrete return type fits all of these. The new method has to accept a null service provider, because every caller passes null. The explicit generic and non-generic interface paths must still return the same converter, so XAML usage keeps working. A test should check that calling `ProvideValue(null)` directly gives a converter carrying the images that were set on the extension, and that the interface path returns an equivalent converter.